The public API request models do not match the shapes that clients send and that the handlers consume. Print-layout margins are integers, but callers need fractional values. Printer deletion takes string IDs, but printers are identified by integers. The download model carries the excluded pages as one string and the message owner as a number. The get-details model also types the owner as a number, but owner IDs are passed as text. Assign, forward and config updates use lists where arrays are expected. Model binding and the handlers should agree without ad-hoc conversions.

Today the request models in FENNOLIN.Entity.Api declare HMargin and VMargin as int, so a margin like 0.5 cannot be carried. DeletePrinterRequestModel.PrinterIds is a List of string, though printer IDs are integers. The download model types ExcludePageList as a single string, which every consumer would have to split and parse, and it types MsgOwnerID as long. PubGetMessageDetailsRequestModel also has MsgOwnerID as long. The usernames on assign and forward are List of string, and UpdateUserConfigRequestModel.Config is a List of Sdk.UserConfig.

The cause is drift between these contracts and the code that uses them. The response models are being tightened the same way: ContactID, TrackID and MessageNo become long, and the search result gets its own SearchUser record. So I align the request side with what the handlers and SDK calls probably expect. Margins become decimal, not double, so values stay exact. PrinterIds becomes List of int and ExcludePageList becomes int[]. Both MsgOwnerID properties become string, matching the string MessageID and owner fields nearby. I could keep the old types and convert inside each handler, which is what the current code invites. But that scatters parsing and error handling across handlers, and a typed model lets binding reject bad input early.

Edge cases. A null ExcludePageList or Usernames array must still be treated as empty wherever it is enumerated. Any handler that compares MsgOwnerID with a numeric ID now has to parse it or compare as text. Code that called List-only methods such as Add, Count or ForEach on Usernames or Config needs adjusting for arrays, and I need to look for those call sites. Clients that sent ExcludePageList as a comma-separated string will no longer bind and must send a JSON array.

The handlers for printer delete, download, get details, assign, forward, user config and the print layout all need checking against the new types. Tests should cover several things. A fractional margin should bind and keep its value. PrinterIds should bind from numbers. ExcludePageList should bind from an array and skip those pages. Both MsgOwnerID properties should accept a string. Usernames and Config should bind from JSON arrays, including empty and missing ones.